CPDLC message handling fails in a few ways when the matching online network client is not running. Answering a CPDLC uplink while IVAO or VATSIM is selected throws, because the IVAP or VATSIM client object may not exist. The response type of an incoming message is stored as raw text rather than as the message's response kind. After an invalid logon attempt, the pending expected response stays set. I want replies to be skipped cleanly when no client is attached, typed response handling, and the stale expectation cleared.

Right now, when the pilot answers a CPDLC message, the send path switches on the network. For "IVAO" it calls mySYS.IVAO.IVAP.SendMessage2IVAP, and for "VATSIM" it calls mySYS.VATSIM.VATClient.SendMessage2VATClient, both unconditionally. The same switch appears in two places. If the user picks one of those networks but the client object was never created, this dereferences Nothing and the reply path throws. I will guard each call with an IsNothing check on the client object itself rather than on a config flag. A config flag can say "enabled" while the object is still missing, so checking the object tests the real precondition. This matches how the other files will gate on the client objects as well. When the client is absent, the reply is dropped silently. Hoppie handling stays as it is.

When a message is built from the parsed vars, the code currently assigns vars("response") as a string to expectedResponse. I will parse that string into CPDLCMessage.ResponseType with [Enum].Parse and store it in Response instead. An unknown or empty response value will now throw ArgumentException instead of passing through. That probably needs a look at what upstream actually sends, and at whether any caller still reads the old field.

In the logon validation branch, the invalid case sets the status to WARN but leaves ExpectedResponse in place. A later uplink could then be matched against a response the aircraft no longer waits for, so I will clear it to "".

Tests should cover three things. With IVAO or VATSIM selected and no client present, a reply must not throw. A known response string must map to the matching enum member. After an invalid logon, ExpectedResponse must be empty.